The symbol data type is referred to under several package paths: the order-entry package, IOI message, multileg, symbol and virtual exchange. Order-entry verifiers take the order-entry one. Code that passes symbol data between subsystems should agree on one `com.telnenix.fa.data.SymbolData`, so order verification accepts the same object everyone else uses.

Today `OEVerifierFactory.getNewOrderVerifier` takes a `com.telnenix.fa.data.oe.SymbolData` and passes it, along with the order message, defaults and the limit and stop price texts, straight to `oeVerifierCreator.getNewOrderVerifier`. Other code is moving to a single `com.telnenix.fa.data.SymbolData`. That includes the IOI preferred-symbol field, the FX rate cleanup, alert criteria and the P&L calculator, which are also switching `PriceAD`, `FieldIDList` and number-format helpers to `com.telnenix.fa.data`. While this factory still names the oe-local type, callers holding the shared type cannot call it.

The fix is to change only the parameter type to the shared `com.telnenix.fa.data.SymbolData`. I am not adding an overload or a conversion. Keeping two symbol types alive would keep the split going. The body stays a plain delegation. The creator interface's `getNewOrderVerifier` probably needs the same signature change, and so do its implementations, so they still compile. Any remaining references to `oe.SymbolData` need a look. A test should build a verifier through the factory with the shared type and check that the arguments reach the creator unchanged.